On the printed CIS pages, the check box character on the "Agreement between" line comes out in a different font from the text around it, so the line looks inconsistent in the preview and on paper. The check box should use the same font as the line it sits on.

When the case is merged with CISPages turned on and shown in frmTextControl, the check box near "Agreement between" is the ChrW(163) character. It probably picks up a separate font during the merge, or keeps one from the template, instead of inheriting the font of its line. The fix probably belongs in the merge code behind ucTextControl or in the template, so that run still needs a look. Whatever the cause, the outcome I want is simple: the glyph matches its line. So I test the rendered result, not a particular font name, because a hard-coded name would break as soon as the template's typeface changes.

The test builds a new case, sets PrintBO.CISPages, and shows the form so the TX control lays out its content. It finds the single TextControl among the ucTextControl's controls and selects one character at the start of "Agreement between" to read SelectionFont.Name. It then selects the first ChrW(163) after that position and asserts that both font names are equal. Starting the search after the line's start matters, because an earlier check box elsewhere in the document must not be picked up instead.